Several of the PVE UI scripts use terse or misleading local names that make the code hard to follow. Examples are single letters like p, wp and hp in the room panel, names like a0, a1, a2, re and icon2 in the room poker, and canExample, solves and notSolves in the scene handler. A local in the town panel named name also sits uncomfortably beside a built-in member name. The wanted outcome is names that say what each value is, with no change to runtime behaviour, so the next reader does not have to decode intent.

In RoomPanel, refreshPath loops over a list of path names with a loop variable called p. It then declares a GameObject called path and passes p to childByName, to the two getConjointRooms helpers and to the GameObject constructor. Having p and path side by side makes it easy to mix up the name string and the object. I'll rename the loop variable to pathName. In the content-size code, wp and hp are a width and a height computed from smallPokerSize, pathSize and the edge insets, and the scroll view's content size is clamped against viewPointSize. Calling them width and height says that directly. None of the arithmetic, the Mathf.Max clamping or the later sizeDelta and localPosition assignments change.

Callers in PveScene make the intent visible: the lists passed to refreshPath with true and false are the vertical and horizontal paths. The current solves and notSolves names are therefore misleading, and they become verticalPaths and horizontalPaths. The same sweep covers RoomPoker's animation actions, TownPanel's name and tmp locals, and a few redundant lines. Those are a two-step path initialisation, a stray double semicolon and a local that just gets returned. Each of these collapses without changing what executes.

The only real risk is a rename that collides with an existing member or field, or one missed at a use site. For example, a local named path already exists in refreshPath, which is exactly why pathName is used instead. Compiling catches missed sites. A test needs to pin down only that refreshPath still creates path objects named after each entry, skips names that already exist, and that content size matches the previous formula.